The vulture's behaviours do nothing yet. Searching for a perch, searching for food, eating, sleeping and sitting are all empty, so the bird never moves or lands on its own, whatever state it is put in. The place scan works out how far each candidate spot is but never picks one. What is wanted: the vulture finds the nearest spot to rest and sleeps there in the evening, and it hunts for a food smell and eats it. It sleeps through the night and stays put while eating or sitting.

Right now AISearchPlace, AISearchFood, AIEat, AISleep and AISit have empty bodies. In AIScan, the non-food branch raycasts down onto each candidate and computes a distance d, then throws it away, so selectedPos is never set from a scan. The movement flags go, turn and fly and the target transform T are never driven by any state, so the bird just hangs there.

I want two small helpers so each state stays short. The first, AIGoTo(p), places T at p, lifted by flyHeight while the horizontal distance is more than flyDist. It sets go and turn while the bird is more than minDist away, sets fly only when it is airborne or the target is higher, and returns true on arrival. The second, AIStay, pins T to the bird's own position and clears all three flags. The states then follow. The place search seeds selectedPos from down and scans, then sleeps if nap.este once it arrives grounded. The food search scans for a smell, cruises forward by twice flyDist if there is none, and sets stateEat on arrival. Eating lasts while selectedSmell exists. Sleep lasts until nap.nappal or nap.reggeledik. In AIScan I keep the closest hit point by comparing d against smallest.

There are edge cases. Vector3.zero is the "nothing selected" sentinel, so a real point at the origin would be read as empty. smallest has to start large enough before the loop, which still needs a look. Whatever clears selectedSmell also matters. A test should pin these down: the bird lands on the nearest scanned spot, it eats only while food exists, and it wakes at morning.